The callbacks in the TestHotUpdate sample use placeholder parameter names like obj, arg1 and arg2. Readers copying the sample can't tell what each value means, such as which number is a count and which is a size. The parameters should have descriptive names, with behaviour unchanged.

TestHotUpdate passes four callbacks to TaldeTor.Instance.StartHotUpdate. Three of them still use placeholder parameter names: OnUpdateFinish takes obj and msg, OnFinishedOneItem takes arg1 and arg2, and OnReadToDownlaod takes arg1 and arg2. The log strings already show what OnFinishedOneItem receives, the finished item count and then the finished byte count. OnReadToDownlaod gets an int and a float that are probably the total count and total size to download, but I should confirm that against the delegate the library declares. I will name them status, finishedCount, finishedSize, totalCount and totalSize.

This is only a rename inside the method signatures and bodies, so the delegate types and call sites stay the same. I am leaving the misspelled OnReadToDownlaod alone, because renaming the method would also mean touching the StartHotUpdate call, and that is outside this pass. The summary comment still holds true. No test is needed beyond confirming the sample compiles and logs the same text as before.